When a world announcement is still scrolling and the player opens another page that changes the announcement channel (for example from the main channel to the recruit page), things go wrong once that announcement finishes. It should be removed from its own channel's queue, and the new channel's pending announcement should show next. Today that does not happen reliably, so announcements can repeat, get skipped or stop.

In the code that builds `showIndex` for the current channel, which probably runs when `SetShowType` switches channels, any non-empty `showIndex` resets `m_tipIndex` to 0. It then loops until it lands on a live key. It does this even while an announcement is on screen. `OneMsgShowEnd` relies on `m_tipIndex` to know which queue to dequeue from. So if the channel changes mid-scroll, the index is moved to the new channel's queue first. The finished announcement then stays in its own queue, and the dequeue likely hits the wrong queue. My fix leaves `m_tipIndex` alone while `m_showing` is true and only re-picks it when nothing is showing. I prefer that to clearing `m_showing` or cutting the current slide short on a channel change, because the scroll on screen should finish normally. I still need to check that `OneMsgShowEnd` then moves on to a queue that belongs to the new channel, and not back to the old one.

The test sends one type-1 and one type-3 announcement through `SCWorldAnnunciateHandler`. It checks that the main one shows, then switches to Recruit and ends the slide through `OnShowEnd`. It should pin down that the label now reads the recruit text and that `m_showing` stays true.